The compiled EF Core model still looks up compiler-generated auto-property backing fields such as "<X>k__BackingField" on DrawingPin and other entities. Those properties now use explicitly named private fields, so the lookups no longer find the field EF should read and write. The compiled model needs to match the entities again so materialization and change tracking keep working.

Right now the DrawingPin entity type registers its X and Y float properties with a fieldInfo that comes from GetField("<X>k__BackingField") and GetField("<Y>k__BackingField"). That only resolves while X and Y are plain auto-properties. The entities have probably moved to explicit backing fields named x and y. If so, GetField returns null, and EF quietly falls back to the property accessors or no longer sees the intended field. The compiled model would then disagree with what runtime model building infers. The fix is to point fieldInfo at "x" and "y" and keep the same binding flags, property names, types and 0f sentinel. I am not changing how property access mode works. The field names simply have to match the entity.

The same mismatch runs through other compiled types. SR's ActualStart, AllTasks, Closed, CompletedTasks, CompletedTasksPercent and its WorkTickets navigation need the same update. So do Warranty's WarrantyCost, Purchase's PurchasePrice, and Contract on both task templates. Purchase uses an underscore prefix, so I can't assume one naming rule and have to check each entity's real field name. A test should confirm that every property and navigation in the compiled model has a non-null FieldInfo. It should also confirm that saving and loading a DrawingPin round-trips X and Y.